The tests for the electronic VBK and ESPD jobs seed violations with values the application never saves on a violation: the UK number, the norm's act and point, and the PD's certificate and dates. The violation card stores only references to the norm and the PD, and the database fills in the rest by joining. Because the tests write these values straight onto the violation, they can pass while the real join path goes unchecked. I want these tests to seed the norm, the PD and the violation the way their cards do, so the jobs read what the database actually joins.

Today `ElectronicVbk_WritesTheViolatingUksVbk` calls `VIOLATIONS_INSERT` with `@N_PS`, `@N_ACCEPT_AKT` and `@N_PUNKT` as literal values. `Espd_MakesTheCopyAndWritesTheEspd` does the same with `@N_PS`, `@N_ACCEPT_AKT`, `@D_PRED`, `@D_DOC`, `@SPR_ID` and `@NPP`, and it points `@PD_ID` at a hard-coded 1 that no row in the test creates. So both tests describe a violation record that carries its own copies of data that belong to other records. The VBK and ESPD builders probably get these fields from a query that joins the UK, the norm (the violation type) and the PD. If so, the tests only pass because the denormalised columns exist and hold matching values, not because the join is right.

The cause is that the tests were written against the shape of the violation row rather than against how the cards save it. The fix is to create the related records first and let the violation refer to them. For the VBK test, I insert a norm through `TYPES_VIOLATIONS_INSERT` carrying the act number, its acceptance date, the point and the act's name. The violation then gets `@VIOLATION_TYPE` set to that norm and `@SPR_PS_ID`/`@PS_ID` set to the UK, with no copied text. For the ESPD test, I insert a 181-И PD through `SPR_CONFIRM_INSERT`, with the client, UK, `@SPR_ID` 1, `@NPP` 1, the code, dates, GTD number and currencies and sums. `@DOG_ID` and `@DOG_NPP` are null, since the PD is not tied to a contract. The violation then names `@SPR_TYPE` "SPR_CONFIRM" and the returned `@PD_ID`. The sibling FTS tests are being reshaped the same way, with the UK date and the client's INN and OGRN set on their own records, so this keeps the suite consistent.

One option is to leave the literals in place and also add the referenced rows. I reject that. If both are present, a test can still be satisfied by the copied columns, and the point is to make the join the only source. It also would not fix the dangling `@PD_ID` of 1.

Some details need care. `nPs` stays declared and is still filled by `ClientWithUk`. It probably remains useful for checking output, but it is no longer passed to the violation, so the UK number has to come from `PS_ID`. `@PRIZ_138` is a string "2", and the null contract fields must go in as `DBNull.Value` rather than `Nothing`. The PD's dates have to match what the old violation carried, 3 July and 30 June 2025, so the expected ESPD content does not shift. I should check that `VIOLATIONS_INSERT` still takes `@SPR_TYPE` and `@VIOLATION_TYPE` under those names, and whether it still accepts the dropped parameters at all.

The tests should pin down that the written VBK names the violating UK with the act and point taken from the norm. They should also pin down that the ESPD picks up the PD's certificate and dates through `PD_ID`. If the join breaks or returns nothing, these tests should fail instead of quietly reading the copied values.